The messaging subscriber for CasinoGuard challenge, raid alert and progress messages does not clean up fully when it is disposed. The progress listener is never disposed. If disposal happens while the subscriptions are still being set up, any subscription that finishes registering after disposal is kept and never released, so its handler can still fire on a listener that has already been disposed. Disposing the subscriber should release every listener, and every subscription, including ones that complete after disposal has begun, so that no handler runs against torn-down state.

Right now the setup method awaits five `AddSubscription` calls in order and appends each returned handle to `_subscriptions`. `Dispose` disposes the subscriptions first, then the started, in-progress, complete and raid alert listeners, then cancels and disposes `_disposeTokenSource`. The comments say this openly: the progress listener is not disposed, and a subscription added after cancellation is never disposed. Those are the two gaps. Cancelling the token aborts an `AddSubscription` that honours it. But if a call has already produced its handle, or finishes just as cancellation happens, the awaiting code resumes and puts the handle into a list that `Dispose` has already walked. Nothing releases it after that, and its handler stays wired to a listener that is already disposed.

The fix I want is a check at the point each handle arrives. I'll route all five results through one small helper. It looks at `_disposeTokenSource.IsCancellationRequested`. If disposal has started, it disposes the incoming handle at once, null-safely since a subscription might come back null. Otherwise it adds the handle to `_subscriptions` as before. Another option is to check the token only once, after all five awaits. That would let a handler from an early subscription fire in between, so checking each one is better. I could also add locking around the list. That is heavier than this needs, and it is probably unnecessary if setup and dispose don't truly run in parallel, but I should confirm that. One thing worries me: `Dispose` also calls `_disposeTokenSource.Dispose()`. Reading `IsCancellationRequested` after the source is disposed should still work in .NET and not throw, but I should double-check that, because a late continuation would hit exactly that path.

The second part is adding `_progressListener.Dispose()` next to the other listener disposals, after the subscriptions are released, which keeps the ordering the summary comment promises. I'll update that comment and the one before `Cancel` so they describe the new behaviour. I should check that the progress listener's type is disposable like the others. I should also check that nothing else owns it and disposes it, so it doesn't get disposed twice.

Tests should cover two cases. First, disposing the subscriber disposes the progress listener along with the other four. Second, with a fake messaging service whose `AddSubscription` completes only after `Dispose` has been called, the returned handle is disposed immediately and no handler runs. It would also help to confirm that normal setup followed by dispose still releases all five handles exactly once.